Across the Entities.POS classes, `T` is used as an alias for `System.String`. A reader who sees `T` expects a generic parameter and has to find the using line to learn it just means string. The string-typed members, including properties, constructor parameters and static helpers, should say `string` directly. Nothing about the classes' behavior should change.

Several entity files in Entities.POS begin with a using-alias that makes `T` mean `System.String`. They then declare string properties with it, such as `CompanyCode`, `CashboxCode`, `Identifier` and `Value` on FiscalComment. The alias gains nothing. It hides the real type and clashes with the usual meaning of `T` as a generic parameter. The fix is to delete the alias and write `string` wherever `T` stood. The other approach the code hints at is to keep one shared alias, perhaps under a clearer name. That still leaves an indirection for something the language already has a keyword for, so I won't do it.

The type is the same before and after, so binding, serialization and callers should not be affected. I have to catch every `T` in each file. That includes the constructor parameters of FiscalCommentIdentifier and FiscalCommentType, the `IdentifierLabel = ""` default, and the static `GetValueMember`/`GetDisplayMember` methods, or the build breaks. Some files probably still need `using System;` for `DateTime`, so that line stays where it is. There is no new behavior to test beyond the project compiling. The existing binding-member strings should still match the property names.